In the unit info screen's bonus-cell setup, the loop copies the loop index into a local named `indxi`. That name is cryptic, and it hides why the copy exists: the buy handler attached to each cell must keep that cell's own index. Give it a clear name, with no change in behaviour.

Inside the loop over `BonusCells`, the code copies `i` into a local before it builds the `OnMouseUpClick` delegate. The delegate reads `BonusCells[indxi].BonusType` when `unit.BuyBonus` is called. The copy matters because the delegate runs later, on tap. Each cell's handler has to capture the index for that iteration rather than the shared loop counter. The name `indxi` hides this and reads like a typo. Renaming it to `cellIndex` says what it is. I keep the copy rather than reading `i` directly inside the delegate, because capturing the loop variable itself is exactly the bug the copy exists to avoid.

This is a pure rename in one method. The local is used only in the delegate's subscription line and in its body, so both places change together. `i` is still used directly elsewhere, such as in the `BonusIsAvaliable` call, and stays as it is. The existing comment about duplicate handlers still applies and I leave it alone. There is no behaviour change to test. A check worth keeping would tap different cells and confirm each one buys its own `BonusType`.